When shaft speeds are deleted from the compressor performance-curve form, the per-speed entries in the polynomial curve coefficient blocks (head, power, pressure, pressure ratio, pressure drop, and efficiency coefficients, plus surge and stonewall entries) are left behind. The surviving entries are also not renumbered the way the tabular data blocks are. The coefficient data then drifts out of step with the speed list. Deleting speeds should clean up and renumber these blocks consistently with the rest.

Today the delete path removes the deleted ids from each tabular block, such as DELP_DATA, EFF_DATA and EFF_POLY, by calling DeleteChildren on each. It then walks the surviving ids, taken from the SHAFT_SPEED snapshot read before deletion, and reassigns sequential ids with ExpandDataPathAndSet in PRES_DATA, PRATIO_DATA, DELP_DATA and similar blocks. The polynomial coefficient blocks also key their children by speed id. They get neither step, so a deleted speed's coefficients stay put and the survivors keep their old ids, which no longer match the renumbered SHAFT_SPEED rows.

The blocks follow a regular pattern. There is a prefix (HEAD, HEADC, POWER, PRES, PRATIO, DELP) joined by an underscore to a suffix (COEF1 through COEF4, SURGE, SWALL). Efficiency adds EFF_COEF1 through EFF_COEF4. Adding forty hand-written calls in each of two places would be error-prone. So I'll build the names once in a static readonly array and loop over it in both the delete step and the renumber step. That keeps the two steps from drifting apart. Whether every combination actually exists in the data model still needs a look. DeleteChildren and ExpandDataPathAndSet probably tolerate a missing path, since they are already called on blocks that may be empty, but I should confirm that.

A test should delete a middle speed out of three. It should then check that, for a sample of these blocks, the deleted id's child is gone and the remaining children carry ids matching the new SHAFT_SPEED order. Deleting every speed, and deleting the last one, are worth covering too.